In the host multiplayer window, the victory condition group rows don't reliably offer their buttons. The host can't remove a group from that list, though each row's remove button is meant to call back into the window. The rows should show their buttons there, just as the manage victory conditions window does.

HostMultiplayerWindow builds each HostMultiplayerVictoryConditionGroupRowUI by calling Init with only three arguments: the settings' victoryConditionGroups, the group, and whether timeLimitInMonths is above 0. It then subscribes RowUIOnonRemove to onRemove. ManageVictoryConditionsWindow already passes a fourth argument of true. That argument, named isEditable there today, controls whether the row's buttons appear. The host window leaves it to whatever the row falls back to, which is probably "no buttons", so the remove callback it wires up can't be reached.

I'm renaming the row's Init parameters to make their purpose clear: isTimeLimit, and shouldShowButtons in place of isEditable. I'm also having both windows state the button flag explicitly rather than relying on a default. In the host window I pass true positionally to match the existing call style. Named callers elsewhere need updating to the new parameter names. Other Init callers still need a check. A test should confirm that rows built by the host window show their remove button and that pressing it reaches RowUIOnonRemove.